The parameterless Sort on the sortable collection of ATEFL entries should order the entries by name, ascending. Its default sort field points at a value that probably no longer matches what ATEFLSorter's sort options offer, which blocks the build and leaves the default order undefined.

Today Sort defaults its field argument to ATEFLSorter.eSortBy.FileName and its direction to ASC. It copies the collection with ToList, sorts that copy with a new ATEFLSorter built from the field and direction, and then walks the sorted copy back into the collection. The direction default and that copy-sort-reapply flow are fine. The problem is the field default: FileName is probably not a member of eSortBy any more, or never was, and the member that sorts by the entry's name is probably Name. I still need to check the enum in ATEFLSorter to confirm this.

The fix is to point the default at Name and change nothing else. That keeps the behaviour callers expect, which is ordering by name when no field is given. I will not add a FileName alias to the enum, because that would leave two members meaning the same thing. I also need to search for other places that use eSortBy.FileName and repoint them. A test should call Sort with no arguments on a few entries and check that they come back in ascending name order. It should then call Sort with the descending direction and check that the order is reversed.